Loading a Ladeprofil and finding the origin of a project copy both take a reader delegate that expects an array of parameters. Each of these reads only binds a single ID. The delegate should take one parameter, so callers can hand in their one-parameter reader directly.

LadenUeber reads the child table chosen by Kindtabelle(katalog) through a lese delegate typed Func<string, DbParam[], DataTable?>. The comment says it exists so a running operation can read over its own connection. UrsprungDerKopie uses the same delegate shape, but only after checking KatalogkostenUrsprungSchema.UrsprungLesbar(TAB_KOPF_PROJEKT). That check requires the project head table to exist and to carry the ID_Stamm column. As far as I can tell, both reads filter on one key, idSv or idKopie. So the array only adds wrapping, and probably doesn't match the readers the callers actually have.

I could keep the array and wrap every caller in a lambda that builds a one-element array. That spreads noise across every call site. Narrowing both signatures to Func<string, DbParam, DataTable?> is cleaner. The lese calls inside both methods then have to pass a single DbParam. I also need to check every place that hands a delegate into these two methods. The trade-off is that any future query needing two parameters would have to widen the signature again.

A test should pin down a few things. LadenUeber must still return the same model for a given idSv, with katalog both true and false. UrsprungDerKopie must still report no known origin when ID_Stamm is missing.